The click handler for the confirm and close buttons in HistoryTopView is named with the misspelling "Comfirm". The same typo appears in LevelUpView. The handler names should be spelled correctly so they read clearly and can be found by search. The buttons must behave exactly as they do now.

In Start, HistoryTopView wires both BtnComfirm and btnClose through UIEventListener.onClick to one private handler, OnClickComfirm. That handler closes the "UI/Prefab/Arena/HistoryTopPanel" panel, so confirming and closing behave the same. The method is misspelled, and LevelUpView has the same typo in its own OnClickComfirm. I'm renaming the method and both assignments in Start to OnClickConfirm. The method is private and bound in code, not by string, so the compiler will catch any reference I miss.

I'm leaving the BtnComfirm field alone. It probably has a reference serialized in the scene or prefab, and renaming it could silently drop that reference in the editor. That needs a separate check. LevelUpView gets the same rename to keep the spelling consistent. No test is really needed. It's enough to confirm that both buttons still close the panel.